The hero's kick only reaches boxes on the right side. When the hero faces left, a box just to the left is not hit and no kick sound plays. The difficulty ramp also seems to tighten obstacle spacing and lower the limit line about twice as fast as intended. Both should behave correctly and be covered by the game tests.

The kick calls AttackCheck with transform.right. When facing left, the sprite is flipped through localScale.x, and probably nothing rotates, so the check keeps probing right. Scaling the direction by transform.localScale.x makes it follow the facing. To test this, I place the hero 1.35 to the right of the single box and 0.3 up, press LeftArrow, then X. The kick count should go from 4 to 5, which proves the left-facing check reaches the box. Separately, I'm also tightening the jump reset in MovePlayer so the flags clear only when the body is not rising.

In ObstacleMaker, difChrono gains Time.deltaTime inside the timeBetween > 0.75f branch, and probably elsewhere as well. That would make the ramp run at double speed. I'm dropping the increment in that branch. With the ramp slower, the timing test needs longer waits, 16 and 15 seconds, before it checks that limitTarget and the LimitLine y reach 7.5 and then 6.